Reading a long value from the registry store fails when the stored number falls outside the 32-bit integer range, even though the readers return a long. Both the plain and nullable long readers should return any stored 64-bit value intact.

Right now GetLong in RegistryStore converts the registry value with Convert.ToInt32 and only then widens it to long. GetNullableLong does the same thing through a cast. So any stored number outside the int range throws instead of coming back as a long. The return types promise 64-bit values, and the comments admit the 32-bit limit. A value written as a QWORD, or as a string holding a large number, therefore cannot be read back through these methods.

The fix is to switch both methods to Convert.ToInt64. That handles boxed ints, longs and numeric strings alike, so there is no need to branch on the registry value kind. The defaults stay as they are: 0L when the key is missing, 0 as the GetValue fallback, and an empty nullable when the value is absent. Tests should cover values above Int32.MaxValue and below Int32.MinValue in both methods, and confirm that ordinary int-range values and missing values still behave the same.